Two problems in RMTreeComboEditor need fixing. A new editor should start with its own empty NodeLayouts collection instead of none, or one shared with other editors. A read-only editor must never enter edit mode or open its drop-down.

The control has only a static constructor that overrides the default style key, so each new instance gets NodeLayouts from the property metadata default. For a reference-type collection that default is either null or one object shared by every editor, and neither works for adding layouts. I'll add an instance constructor that uses SetCurrentValue with a fresh NodeLayoutCollection. I prefer that to assigning a local value, because a local value would take precedence over style setters and templates, while SetCurrentValue still lets them and bindings supply their own collection. A test should check that two editors have distinct, non-null collections, and that a style-provided NodeLayouts still wins.

In OnEditModeStarting, the override sets args.Cancel = true for read-only editors but then always calls base.OnEditModeStarting(args). The base call is probably what lets edit mode, and with it the drop-down, proceed despite the cancel. I'll drop the base call. That also skips it for editable editors, so I still need to check that the base method does nothing those need, such as raising a public event. A test should confirm that a read-only editor stays out of edit mode and that an editable one still enters it.